The Google Play Games leaderboard backend does not show scores correctly. Refreshing a leaderboard for a time scope (today, week, all time) does not load that scope's scores. When one load returns scores for several leaderboards, only the first board gets its scores and the others come back empty. Each board should show the scores for the requested scope, and a test should cover this.

In `PropLeaderboardsGameServices`, `UpdateLeaderboard` ignores its scope and only calls `DoLoadLeaderboardMetadataSingle`, so no scores for the span are requested. I plan to call `DoLoadPlayerCenteredScores` instead. It maps Today to daily, Week to weekly and anything else to all-time, uses the public collection and asks for 10 scores. The results come back through `ScoresLoaded`. That callback has a second bug. Its per-board loop runs from the offset `currentLeaderBoard` up to `numScores`. According to its own comment, the offset equals `numScores` after the first pass, so every later board gets an empty list. Treating `numScores` as a per-board count, with the bound at offset plus `numScores`, gives each board its own slice of the flat score list. Whether the offset advances by exactly `numScores` each pass still needs a check in the rest of that method. Separately, `PropLeaderboardsManager.Init` should set `_isInit` only when a backend exists, so a later Setup followed by Init still initializes it.

For the test, I subclass the backend to feed `ScoresLoaded` directly. The first argument, 0, is probably a success status. The test signs in, submits 5 to board "a", and updates "a" for Today, expecting that single score. This relies on the binding test double, which probably returns submitted scores. It then loads two boards with one score each and `numScores` of 1. Board "a" should show 1 and "b" should show 2. That pins the case where the second board's slice used to come back empty.